Encrypted rental predial books can be written, but reopening one does not yet turn the decrypted bytes back into a book in a strict way. Loading must fail cleanly on anything other than exactly what the save path wrote. That includes unknown, duplicated or null members, oversized receipt, allocation or void lists, another format or ledger version, and books the ledger considers inconsistent. Every such case should surface as one "incompatible data" error, so a damaged or foreign file is never half-accepted into the user's predial records.

Load already does the outer work. It opens the file and checks the size range and the "CFP1" header. It unprotects the rest with the store's Purpose under the current user's scope, then hands the plaintext to Deserialize. It zeroes the buffer in a finally. What is still needed is the step that turns that plaintext into a RentalPredialBook, and that step decides whether a stray or altered payload gets in.

I don't want to just call JsonSerializer on the bytes and bind a Payload. System.Text.Json skips members it doesn't know and lets the last of two same-named members win. A missing member becomes a default or null. Any of those would quietly produce a book that differs from what SaveNew wrote. The file already has RequireKnown, and its comment says each listed name must appear exactly once and be non-null, with a repeated name failing. So I parse into a JsonDocument first and check shapes before any binding. I check the root's ten members and the nested Identity (Rfc, Kind, Regime). On each receipt I check its fields and its nested Source (Path, Sha256, Length, CapturedUtc). I also check each allocation and each void. The void check is the same for ReceiptVoids and AllocationVoids, so a small local function keeps it in one place. Every name comes from nameof against the record types, so a later rename can't leave the reader behind the writer.

List sizes get capped with the ledger's own limits. Receipts and receipt voids are held to RentalPredialLedger.MaxReceipts, and allocations and allocation voids to MaxAllocations. Rows does the per-array walk, and I still need to confirm it bounds the count and rejects an element that isn't an array. Only after all of that do I call Deserialize<Payload>. Then I require FormatVersion to be 1 and Version to equal RentalPredialLedger.Version. I build the book and pass it through RentalPredialLedger.Validate, so cross-record rules hold on load just as they do when recording. Examples of those rules are allocations pointing at real receipts and voids naming existing targets.

The errors are JsonException from bad JSON or binding, KeyNotFoundException from GetProperty on a missing member, and ArgumentException and FormatException, which the ledger or value parsing probably raise. I catch exactly those and rethrow as InvalidDataException with the original as the inner exception, which matches the other rejections in Load. CryptographicException from Unprotect happens before Deserialize and stays as it is. That keeps "wrong Windows user or Purpose" distinguishable from "bad content". One edge case needs a look. If the root is not an object, for instance a bare null or an array, GetProperty throws InvalidOperationException, which this filter doesn't catch. I need to check that RequireKnown tests ValueKind before anything else reaches GetProperty. An empty payload and malformed JSON both become a JsonException; the length floor only bounds the encrypted file.

Nothing else has to change for the reader itself, but the Payload record must stay in step with what SaveNew serializes. The void records and the nested source record are covered the same way.

Tests should pin down several things. A SaveNew then Load round trip must return an equal book. An extra member at the root, inside Identity, inside a receipt's Source, or on a void must be rejected. So must a duplicated name, a null required member, and a list one past MaxReceipts or MaxAllocations. A FormatVersion other than 1, a mismatched Version, and an allocation referencing an unknown receipt should all fail too. Each of these should surface as InvalidDataException with an inner exception. A file protected for a different purpose should still fail with CryptographicException.